In the member section of the loan report, a member with loans under more than one installment code (GhestCode) shows only one row. Every Sanctioned or Finished loan of that member is then pulled in under that row, so the balances for separate installment codes are merged. Members should get one row per installment code, and each row should count only that code's loans.

Right now the member query selects DISTINCT MemberID, HeirRow, FirstName, LastName, PersonnelCode, PaymentAmount, RemainAmount and BillAmount from a subquery that also computes vams.GhestCode and DebtorAcountID. Because GhestCode is left out of the outer list, two groups for the same member with the same amounts but different GhestCode fold into one row. In the else branch, vamCondition then filters only on MemberID and LoanState (Sanctioned or Finished). So lm.GetLoans returns every such loan of the member, whatever its GhestCode, and they all share that one balance. I put GhestCode into the DISTINCT list and add a GhestCode equality to vamCondition, so each row gets only the loans under its own code. I could instead group the loans in memory after one fetch per member, but matching the row key in the condition is the smaller fix. The DISTINCT still drops DebtorAcountID, as before.

GhestCode goes into the filter in quotes, so it is matched as a string. That probably fits a character column, but the column type still needs a check. A member whose groups differ only in GhestCode will now show several rows, which is the intent. I also need to look at whether the other branch before this else, and any totals built from these rows, assume one row per member. A test should use a member with two GhestCodes and check that there are two rows, each with only its own loans.